The experiment upgrade helpers are hard to read. This one takes the result of DeserializeOrUpgrade into a tuple named for a "build library value", even though the bool actually says whether the experiment was upgraded. It then splits the tuple by Item1 and Item2 and rebuilds it with an explicit ValueTuple constructor. The 0100 injection conversion also carries a cryptic intermediate name, aSampleType. Please make the names say what they hold and simplify the tuple handling. The helpers should keep the same behaviour and return values, and follow the same style as the sibling upgrade helpers.

The version-check method currently calls AcquireXExperimentUpgradeHelper.DeserializeOrUpgrade for the 0100 to 0200EA step and stores the result in a variable called acquireXExperiment0200EAAndBuildLibraryValue. It then reads Item1 into acquireXExperiment0200EA and Item2 into buildLibraryValue, and returns a newly built ValueTuple<AcquireXExperiment0200EA, bool>. Nothing here touches a library. The bool is the "was upgraded" signal that DeserializeOrUpgrade hands back, so the name "buildLibraryValue" misleads anyone reading the caller. The Item1/Item2 unpacking followed by re-wrapping also adds noise without changing the result.

I plan to deconstruct straight into (acquireXExperiment0200EA, isExperimentUpgraded) and return a tuple literal, which C# converts to the declared return type. Keeping the variable as a whole tuple and returning it directly would be shorter still. I still prefer the named deconstruction because it records what each element means. The sibling 020000A1 to 020000A2 helper already deconstructs. It should get the same rename and tuple-literal return, so both files read the same. The arguments to DeserializeOrUpgrade stay as they are, including the predicate that accepts v0200 or v0200Old. The comment describing that behaviour still holds.

In the 0100 to 0200 injection conversion, the anonymous type field aSampleType becomes acquireXSampleType, to match what ConvertInjectionSampleTypeToAcquireXSampleType returns. It has to be renamed in all three places: the first projection, the carry-through projection, and the argument passed to ConvertInjection0100To0200. The rename is local to this method, so no callers are affected. Existing upgrade tests are the right check. They should confirm that a 0100 file still upgrades with the flag true, and that both "2.00" and "V0200" load with the flag false.